Structural equality between decision-diagram nodes is wrong when the other node has more edges than this one: it can report two different nodes as equal. Separately, a recycled node can keep a stale cached maximum distance from its previous use. Both should give correct results.

When a node instance is returned to the pool of old instances, I reset its hash flag, reference count, edges and cached `_solutionCount` to -1, but `_maxDistance` is left alone. A reused node can therefore report the previous node's distance. I reset it to -1 next to `_solutionCount`, assuming -1 means "not yet computed" for both. I still need to check that the distance code treats -1 that way.

In `CachedEquals`, the loop runs only up to this node's `EdgeCount`. If `otherNode` has extra edges, they are never compared, so a node that is a prefix of another looks equal and that wrong `true` goes into `equalsCache`. I loop up to the larger of the two edge counts. This only works if the node indexer handles an index past a node's own edges by returning a default edge rather than throwing. I need to check that, since it decides whether a mismatch shows up as a label difference. A test should compare two nodes where one has strictly more edges, in both argument orders, and expect `false`. A second test should recycle a node with a computed distance, reuse it, and expect the distance to be recomputed.